The particle emitter has its own private HSL-to-RGB conversion, which duplicates the colour helper the rest of the project already uses. That means two pieces of colour maths to keep in step, and they can drift apart. HSL-mode particles should get their colour from the shared conversion, still animating hue over their lifetime with saturation and lightness as before.

Today, when colorTypes is HSL, the emitter computes the hue as particle.hue plus hueSpeed times age, wraps it into 0 to 1 with Mathf.Repeat, and passes it to a private HslToColor. That function builds the usual p and q terms and calls HueToChannel once per channel, with the hue offset by a third each way, and returns full alpha. It is a standard conversion, but RXColor.ColorFromHSL already does the same job. Keeping a second copy in this class is the whole problem, so I am deleting HslToColor and HueToChannel and calling the shared method instead. I am not moving the private pair into a utility class, because a shared version already exists.

The edge case that matters is the hue range. hue plus hueSpeed times age grows without limit as a particle ages, and it can go negative if hueSpeed is negative. I am dropping the Mathf.Repeat wrap, so I still need to look at how ColorFromHSL handles a hue outside 0 to 1. If it does not wrap, I have to keep the wrap at the call site. I also need to check that it returns full alpha as the old helper did, because the colour then goes through the variance step, which clamps each channel. A test should check that hue 0, a third and two thirds give pure red, green and blue. It should also check that a hue one whole turn later gives the same colour, and that alpha is unchanged.